The cloud-model entitlement checks still test the older flags (FullAccessCloudModel and SubscriptionEntitled). The authorization service now reports a full-access entitlement and a single-user-cloud-models entitlement. The checks need to follow those reported entitlements so that users get the cloud-model access their entitlements grant.

Right now HasWorksharedCloudModelEntitlement checks Entitlements.FullAccessCloudModel, and HasCloudModelEntitlement checks Entitlements.SubscriptionEntitled. The code that builds the entitlement set from the service result is moving to two flags. IsAuthorized maps to Skyscraper instead of CloudRevit, and IsAuthorizedWithSingleUserCloudModels maps to SingleUserCloudModels. These can be held together, singly, or not at all. Once that happens, the flags these two methods test are probably never set, so the checks would not reflect what the user holds. Workshared models belong to the full entitlement, so that check moves to Skyscraper. Any cloud model should be allowed by either flag, so I pass Skyscraper | SingleUserCloudModels.

Passing a combined mask only works if HasEntitlement treats the mask as "any of these bits". I still need to confirm that, including how allowThrow behaves when nothing matches. I also need to find other users of the old flag names and probably retire them. Tests should cover four cases. Only SingleUserCloudModels passes the general check and fails the workshared one. Only Skyscraper passes both. Holding both passes both. None fails both.